In the workbench menu, crafting the Hammer shows the new-item icon, but the Lantern System never actually unlocks. Crafting the Lantern System does the same for Mirror Grinding. Each craft should unlock the next item so players can move forward.

In the workbench switch, the "LanternSystem" case first checks a one-time guard key, ClockMirrorDrinding. It then sets "MirrorDrinding" to 1 and activates Icon and icon_8. The "Hammer" case works the same way with the guard ClockLandternSystem: it sets "LandternSystem" and activates icon_9. The unlock keys are misspelled, so whatever reads "MirrorGrinding" and "LanternSystem" probably never sees them set. The icons still light up, which hides the fault. I still need to confirm by searching the project that those correctly spelled names are the ones the unlock checks read. The fix is to write the correct key names.

I leave the guard keys spelled as they are. They are stored flags, and renaming them would make the one-time block fire again for players whose saves already hold them. For a player whose guard is already set, the correct key never gets written. That still needs a look. A test should craft the Hammer and then the Lantern System and check that PlayerPrefs "LanternSystem" and "MirrorGrinding" each become 1.